Reading a table's columns by table name currently works by gluing that name straight into a PRAGMA statement. A name containing quotes, spaces or other special characters can break the query or change what it does. Column lookup should work correctly for any table name.

Right now getFields builds the statement by concatenating tableName into "PRAGMA table_info(...)" and passes null as the parameters to SQLiteHelper.ExecuteQuery. A plain PRAGMA cannot take a bound parameter for its argument. So the only way to handle an awkward name in that form would be to quote or escape it by hand, which is fragile.

SQLite also exposes the same data as a table-valued function, pragma_table_info. I can select from it and bind @name as an ordinary SQLiteParameter, which matches how the rest of the Dal code passes values. This needs the System.Data.SQLite using. The rows should come back with the same columns as before, so the mapping into Fields through DataToEntity should probably keep working. Still, I want to check that the bundled SQLite version supports the pragma function form.

A test should cover both cases. A normal table should still report name, type, pk, notnull and dflt_value correctly. A name with odd characters should return its columns or nothing, and should not fail. A table that doesn't exist should give an empty list.